Double-clicking a row in the lower grid of this sales screen, in either the dgvDown or dgvDown1 tab, sometimes crashes or opens the customer or vehicle dialog with the wrong dealer. The handler takes the dealer ID from whichever top-grid row has the same index as the clicked lower row. When the lower grid has more rows than the top grid, it throws. When it doesn't, it silently picks an unrelated dealer. The dialog should get the dealer of the top-grid record whose details the lower grid is showing, whatever lower row is double-clicked.

Both lower-grid double-click handlers, dgvDown_CellDoubleClick and its counterpart for dgvDown1, build a dialog for the clicked row. That is UI_SAL_MDA_0302 on the vflag branch and UI_SAL_MDA_0301 on the !vflag branch. Each one also needs a dealer ID. Today that ID is read as dgvTop.Rows[e.RowIndex] (or dgvTop1.Rows[e.RowIndex]) and its NDealerID cell. But e.RowIndex is an index into the lower grid, and the two grids aren't aligned row for row. The lower grid holds the detail rows of one selected top-grid record. So indexing the top grid with it is simply wrong: it throws out of range when the lower grid is longer, and it returns some other dealer when it isn't.

The lower grid reflects the top grid's current row, so the dealer should come from dgvTop.CurrentRow and dgvTop1.CurrentRow. I considered taking the dealer from a column in the lower grid itself. That would need NDealerID to exist on both the customer-shaped and the vehicle-shaped lower rows, and I'd have to check the data sources to know that. CurrentRow needs no schema assumptions and matches how the lower grid gets filled. I'll still confirm that the lower grid is populated from the top grid's current row, and not only from a selection or click event that could leave CurrentRow behind.

There are four call sites, two per handler. All of them need the same treatment so the tabs behave the same. The doc comment and the inline comment should also say the dealer comes from the top grid's current row. The ID passed into the dialog still comes from dgvDown.Rows[e.RowIndex] or dgvDown1.Rows[e.RowIndex], which is correct because that index belongs to the grid that was clicked.

Some edge cases stay open. CurrentRow can be null if the top grid is empty or has no current cell, and a null NDealerID value still throws on ToString, as the updated comment notes. Also, a header double-click gives e.RowIndex of -1, and I need to check that the handler already guards against that before any of these reads. A test should fill the top grid with fewer rows than the lower grid, select a top row, and double-click a lower row at an index beyond the top grid's count. It should assert that there is no exception and that dealerid equals the selected top row's NDealerID, in both tabs and for both vflag states.